The test setup's ref data for the world map has only one map object, a player's city. Nothing exists for the other things the map shows: a monster, a resource point and its resource, or a world city and its level data. So the map selection window's monster, resource-point and world-city panels cannot be exercised in tests. I want the shipped test tables to describe these too:
- a level 1 bandit with its drop,
- a level 1 sawmill yielding wood,
- a level 1 village-sized world city near the map centre.

A test should then be able to tap each one and check what the window shows.

Today `BuildGrandMapObject` writes a single `GrandMapObject` row: id 1, "object_city", occupy 1, element City. It is the only world-map table the test data builds. When the map looks up what sits on a cell that is a resource point, a monster or part of a world city, there is nothing in ref data to resolve it against. The selection window's other panels therefore have no names, levels or numbers to show.

I'll add a second map object, id 2 "object_sawmill", element Sawmill, level 1, relateId 1. I'll also add four new tables:
- **`GrandMapResource`:** id 1, wood as the resource type, level 1, type Sawmill. This is what relateId 1 points at.
- **`GrandMapMonster`:** id 1, a normal-rank level 1 bandit. It has:
  - an icon, via the existing `Icon` helper;
  - a recommended power of 100;
  - "Monster_Bandit" and "Monster_Bandit_Des" keys;
  - a first-kill prize of 200 wood;
  - reward 2 as its drop;
  - MonsterTeam 9122;
  - a queue of 1.
- **`GrandMapCity`:** id 1, a village at default level 1, "WorldCity_1", occupy 3, position (520, 480), power value 10.
- **`GrandMapCityLevelInfo`:** a single row keyed by city type × 100 + level. It has 2 defending teams, army power 200, 1000 wall hp and 3 player teams per cell.

I'll keep these minimal rather than copying real game tables. The tests only need one of each kind, and small hand-built FlatBuffers keep the expected values obvious in the assertions.

I'll keep all of this in the same world-map part of `RefDataFiles`, beside the city object. The other option is to spread it into the general reward or item sections. Keeping it together means the world-map data reads as one picture.

**Other changes needed:**
- The file list in the main part has to register the four new `.bytes` names so they are written out alongside the program. The world-map comment there should describe the wider content.
- `BuildReward` needs a reward 2 for the monster's drop: two draws over two items, 100 wood and 50 stone.
- MonsterTeam 9122 has to exist in the monster team data. I still need to check that it does; the doc comment describes it as one weak archer.
- The map object lookup on the game side must resolve monster cells, resource points (by their `RefId`) and world-city cells.
- The fake server has to place a monster and a resource point at offsets from the player's city.

**Edge cases:**
- I'll raise the object builder's starting size to 256. FlatBufferBuilder grows on its own, but a sensible start avoids needless reallocation.
- The level-info id depends on the `EnumCityType.village` value times 100 plus 1. If the reader computes the key differently, the lookup silently misses, so the test must go through the real lookup.
- The world city's (520, 480) is one corner of its 3 × 3 footprint. Which cells it covers depends on how `GridIDToVector` lays out grid ids, so I'll tap a middle cell rather than an edge cell. The test comment says the nine cells end at (520, 480), and (519, 481) is the middle cell the test taps.
- This spot is south-east of the map centre, where the first players' cities are. It has to stay clear of where the fake server puts the player's city, the monster and the resource point.

The test should pin down what a player sees:
- Tapping the monster cell shows the mob panel with "Bandit", "Lv.1" and "1/1".
- Tapping the resource point shows the resource panel, not the mob panel, with "Sawmill", "Lv.1" and "5000".
- After moving the camera to (519, 481) and tapping it, the world-city panel shows "Stonebridge", "Lv.1", "520,480" and "None" for the owning guild.

Asserting on displayed text checks the whole chain at once: ref ids, levels, the name keys' translations and the server's store value.